When a section is refreshed again while an earlier load is still running, cancelling the older load can set error state or clear the loading flag while the newer load is still in progress. The section then shows a spurious error or stops showing that it is busy. A superseded load should leave the section's state alone.

Today RefreshCommand cancels and disposes the previous `_cts`, creates a new one, and awaits `LoadAsync(_cts.Token)`. Because it reads the shared field, any code that touches `_cts` after the await sees whichever load is newest, not the load that is finishing. So when an older load finishes, its catch block still runs the error handling, probably setting `IsError` and `ErrorMessage` from an `OperationCanceledException` or a stale failure. Its finally also sets `IsLoading = false` while the newer load is still working.

I'll capture each run's own source in a local `cts`, assign it to `_cts`, and pass its token. In catch I return early when `_cts` is non-null and differs from `cts`. In finally I only clear `IsLoading` when `_cts` is null or equal to `cts`. `_isLoaded = true` stays unconditional. The return from catch still runs finally, so that guard matters too. I'm comparing references rather than checking `IsCancellationRequested` because a cancelled token doesn't tell me whether a newer load replaced this one. A test should start two overlapping refreshes, fail or cancel the first, and assert that `IsError` stays false and `IsLoading` stays true until the second completes.